The SNS invite dialog is a near-copy of the post dialog. It has the same frame, the same centered description label, cancel button, back-key handling and close callback. Only its localization keys differ. Any fix to one dialog has to be repeated by hand in the other. The invite dialog should reuse the post dialog's behaviour and keep its own title and description text.

Right now PostDialog.BuildDialog hard-codes "SNS_Post_Title" and "SNS_Post_Desc". InviteDialog extends DialogBase directly and duplicates everything: the callback delegate, BuildDialog with "SNS_Invite_*" keys, OnClosePushed, OnBackKeyPress, OnCloseFinished and SetClosedCallback. The only real difference is the key fragment. So I'll add a protected virtual Kind property to PostDialog that returns "Post", and build both keys as "SNS_" + Kind + "_Title" and "SNS_" + Kind + "_Desc". InviteDialog then derives from PostDialog and overrides Kind to return "Invite". I prefer this to passing the kind through a setter, because a setter would have to run before BuildDialog. I also prefer it to overriding BuildDialog, because that would copy the layout again.

Callers of InviteDialog probably still use SetClosedCallback and the nested OnDialogClosed type. Those now come from PostDialog, so call sites that name InviteDialog.OnDialogClosed probably still resolve through inheritance, but it needs a check. If anything checks `is PostDialog`, it will now also match invite dialogs, and that needs a look too. A test should confirm that each dialog shows its own title and description text, and that back-key and cancel still fire the callback.